Thresholding a Short image only works one way today: pixels below a threshold inside a rectangle can be replaced, but there is no matching ceiling operation for values above it. There is also no way to treat three colour channels together, keyed on the first one, and no way to work on the border outside the rectangle. Callers write these loops by hand, with small differences between copies. I want ceiling, three-channel and outside-rectangle variants that behave the same as the existing threshold, including how an empty rectangle is handled.

This class probably already has a single-channel ThresholdImage for Short arrays that takes a Rectangle. It replaces pixels below a threshold inside that rectangle, and it turns the rectangle into pixel bounds with GetBounds. What is missing is the mirror image of it. There is no ceiling version for values above the threshold, no three-channel form, and no way to act on the pixels outside the rectangle instead of inside. I need to check how the existing ThresholdImage treats the rectangle and the comparison, so the new operations agree with it: a strict less-than, and bounds from GetBounds.

There are seven new public entry points. Writing seven near-identical double loops invites drift. One might use inclusive bounds and another exclusive, or one might forget the channel check. So I route them all through one private helper, ApplyInOut. It takes up to three arrays, a predicate on the first channel, three replacement values, the rectangle, and an Inside flag. The single-channel callers pass Nothing for the second and third arrays and 0 for their replacements. I also thought about separate ceiling and threshold helpers, or a boolean for the comparison direction. Passing the test as a lambda keeps the helper agnostic to the comparison, at the cost of one delegate call per pixel. That cost is acceptable for this kind of utility.

Inside the helper, GetBounds gives L, T, R and B from the rectangle and Img1's dimensions. A pixel is in the rectangle when x is between L and R and y is between T and B, both ends inclusive. The pixel is skipped when its in/out status does not match Inside or when the test fails on Img1. Otherwise Img1 gets Replacement1, and Img2 and Img3 get theirs when they are present. The test only ever looks at Img1. That is the point of the three-channel form: it thresholds colour channels by one reference channel. The values in the other channels do not matter.

There are several edge cases. A Nothing Img1 returns with no change. An empty Rect means the whole image, as the summary says, so GetBounds probably yields the full extent. In that case the border variants change nothing, which is what "outside the whole image" should mean. The comparisons are strict, so a pixel exactly at the threshold is left alone in both directions. Img2 and Img3 are indexed with Img1's coordinates and their sizes are not checked. If they are smaller, that throws, so callers must pass arrays of matching size. I am not adding a check, to keep the same behaviour as the rest of the class, but I should document the assumption.

Nothing else in this file has to change. The callers that currently loop by hand can move to the new calls later. In the same batch I also need to update GetPixelSum for Short to return a Long, and add the Short overloads of the two-mask Convolution. Both sit in neighbouring modules and do not depend on this helper.

Tests should pin down several things. Values equal to the threshold stay unchanged. The image variants leave every pixel outside the rectangle untouched. The border variants leave every pixel inside it untouched, including the edge rows and columns, since the bounds are inclusive. A border call with an empty rectangle changes nothing. For the three-channel forms, Img2 and Img3 change exactly where Img1 passes the test, whatever their own values are. Passing Nothing for Img2 or Img3 should still update the remaining channels.